The storage layer is hard to read and maintain because the engine type and its transaction type, together with their methods and fields, carry opaque names such as C270, C272, m486, m490, m101, f681, f682 and f687. Anyone tracing how a session begins, commits, or writes header and counter bytes has to keep a private mapping in their head. We want these to read as what they are: a storage engine with a transaction, and clear names for begin, create-area, commit, the store, the socket, and the increment-changed flag. Behaviour must stay exactly the same.

Right now StorageArea holds a C270 built from the StartupConfiguration and the Database. Begin wraps engine.m486(socket) in a Session. The Session keeps a C270.C272, builds its Store from f682, exposes f687 as the Socket, sets f681 through IncrementChanged, calls m490 in CreateArea, and calls m101(area, check, callback) to commit. The header Save, the counters Save, and the table staging in Publish all take a C270.C272, and the two Saves write their bytes through transaction.f682.UpdateBytes. Nothing is broken in the logic. The trouble is that none of these names says what the thing does.

From how each member is used, I can tell what it is. C270 is the storage engine and C272 is its per-session transaction. m486 starts a transaction on a socket. m490 makes a CubeArea. m101 commits. f682 is the store that UpdateBytes writes into. f687 is the socket. f681 is the flag that says the increment table changed. So the new names are StorageEngine, StorageEngine.Transaction, Begin, CreateArea, Commit, store, socket and incrementChanged. The same clean-up is happening in the file cache class next to it, where C268 becomes FileCache and m479 becomes Read. Using the same style in both keeps the layer consistent.

I'll keep this a pure rename. Wrapping the engine behind an interface or folding Session into the transaction would also make it clearer. But either one would change types and lifetimes across code I can't fully check here, so I'll leave that out. The transaction stays a nested type of the engine, because the old code nests it and callers already write the outer prefix. I also keep the fields as fields instead of turning them into properties. IncrementChanged assigns straight to the flag, and a property could behave differently if anything passes the field by ref. I still need to look at whether any code does that.

What else has to change: the engine class itself needs the type, method and field renames. Every other reference to C270, C272, m486, m490, m101, f681, f682 and f687 across the project has to be updated too. That probably includes other header or metadata types that hold a transaction, and any reflection or string-based lookups, which the compiler won't catch. I still need to search for those. The Dictionary keyed by the transaction in the staging code just changes its type argument. It relies on reference equality, so renaming the type doesn't affect how keys match. I have to watch the member names in the engine for collisions. A method named Begin on the engine and a Begin on StorageArea are fine. But inside the transaction, a field named store and a method named CreateArea must not clash with anything that's already there.

For edge cases, the Session constructor still reads the store during construction, and Socket still just passes the field through, so the order of operations stays the same. The Validator delegate and the commit callback wrapping don't change. Only the name of the final call does.

A test should open a StorageArea, begin a session, create an area, commit with and without a check, and then confirm the return codes and the persisted bytes for the header and the counters. Those results should be identical to what we get today. Passing the full existing storage suite and building cleanly is the main evidence that nothing broke, since any missed reference other than a reflection or string-based lookup will fail to compile.